The SQLite entity DML generator is full of explicit casts that add nothing: values are cast to the very type they already have, or up to a base class the compiler converts to on its own. They clutter the code and make it harder to read. Remove them without changing any behavior.

When the insert has no columns, the generator writes " DEFAULT VALUES". If the tree has a returning clause, it then passes the tree to WriteStatement with a cast to ModificationCommandTree. The factory overrides do the same kind of thing: CreateParameter casts a new SQLiteParameter to DbParameterBase, CreateTableDefinition casts a new TableDefinition to TableExpressionBase, and CreateSqlBuilder casts a new SQLiteDmlStatementContext to DmlStatementContext. Each declared return type is already a base of the object built, so the conversion is implicit. The tree passed to WriteStatement is probably already of that type or a subclass of it. I still need to confirm this against the surrounding signature before I drop that cast.

The one risk is overload resolution. If WriteStatement has several overloads, removing the cast could make the compiler choose a different one, so I'll check its overloads. Behavior should not change at all. Building cleanly, plus the existing DML generation tests (insert with DEFAULT VALUES and returning, parameter creation), should be enough to confirm that.